When a duplicate's payment type is known only by its key and has not been loaded yet, saving the duplicate writes NULL for the payment-type key. The stored record loses its payment type. The key that is already known should be saved.

The save routine builds the stored-procedure parameters. For @pdnfe_dupef_acpa_fkey it checks only the cached field myTipo_Pagamento. When the object was filled with just myPdnfe_dupef_acpa_fkey, that field is still null, so the routine sends DBNull.Value and the link is lost. The comment there describes this on purpose: the test skips a load, and a payment type known only by its key goes out as NULL. That is the behaviour I want gone.

I'll test the Tipo_Pagamento property instead. It probably loads from the key when the cached field is empty. Then a known key resolves to an object, and myPdnfe_dupef_acpa_fkey is sent. The cost is one lookup during save, which is acceptable. I could test the key string directly, but going through the property keeps the existing rule that the key is sent only when it resolves to a payment type. A key that doesn't resolve still sends NULL, assuming the getter returns null in that case; I should confirm that. The comment needs rewriting to match. A test should save a duplicate that has only the key set and check that the key is passed. It should also check that a duplicate with no key still passes NULL.